The resolution-versus-capture-mode checks for H.264 streams 1 and 2, and likewise the JPEG ones, are declared as new virtual methods in this class. They therefore hide the base declarations instead of overriding them. Calls made through the base type skip this class's checks. That allows invalid resolution and capture-mode combinations to get through validation.

Right now H264_1Resolution_ImageCaptureModeCheck and H264_2Resolution_ImageCaptureModeCheck are declared `protected virtual`. Each one takes a `ref Dictionary<DeviceProperty, int>` error list and returns bool. Each also only acts when its resolution property appears in m_PropertyChangeItem. Since they are declared virtual in this class, they start new virtual slots. If a base class already declares methods with these signatures, a call through a base reference goes to the base implementation and never reaches this logic. The fix is to mark them `override`, so dispatch lands here. The JPEG stream 1 and 2 checks in the other file get the same change.

Marking them `new` would only silence the hiding warning and keep the wrong dispatch. The signatures, the `[return: MarshalAs(UnmanagedType.U1)]` attribute and the bodies stay as they are. I still need to check that the base declarations exist, are virtual or abstract, and match exactly, or the override will not compile. A test should call each check through a base-typed reference with the resolution marked as changed and assert that this class's result and errlist entries come back.